On the user topic list page, the listed topic actions run whenever the action query parameter is present, even from a link the page never produced for this visitor. An action should only run from the link this page issued to the current session.

Today the page builds `__actionUrl` as `GetBaseUrl("_action")` followed by "_action". `Control4` switches on `QueryString_action` whenever it is non-null. Nothing ties the request to a link this session actually received. I plan to take a per-session value from `LordaTor.WebUtility.CurrentContext.GetSessionToken` under a key for this page's actions and put it in the action URL as a "token" parameter. `Control4` then runs the switch only when `Request.QueryString["token"]` equals that value. This reuses an existing helper and keeps the current GET links, rather than turning the actions into posted forms.

I still need to check a few things. `GetSessionToken` should return a stable, non-null value per session and key; if it could return null, a request with no token would compare null to null and pass. I also need to confirm that the string from `GetBaseUrl("_action")` ends so that "token=" attaches as its own parameter. Once the session expires, old action links stop working without any message. Tests should pin down three things: the rendered action URL carries the token, a matching token runs the action, and a missing or wrong token skips it.